Unit teams are currently expressed with GameUnit.GAME_UNIT_TEAM, while hex cells record their occupants with OCC_TYPE. The codebase should use a single team representation. The turn info UI must keep its current look: units with no team still get a white turn marker and the allied mini-base layout and colour, and other teams keep their force colours.

UIInfoTurnScript compares against GameUnit.GAME_UNIT_TEAM.TEAM_NONE in two places. The first is the turn marker colour, where TEAM_NONE gives white and every other team indexes forceColor[group_id - 1]. The second is the mini base, where TEAM_NONE falls back to TEAM_BL. Since gameUnit.team is becoming an OCC_TYPE, those comparisons need to use OCC_TYPE.NOBODY, and the fallback becomes OCC_TYPE.ALLY. The rest of the logic stays as it is. I'm keeping the explicit NOBODY check rather than relying on the numeric value, because the forceColor indexing assumes real teams start at 1.

The risky part is that both the colour indexing and the layout cast to int. I need to confirm that OCC_TYPE's integer values match the old enum: NOBODY must map where TEAM_NONE did, ALLY must equal the old TEAM_BL, and enemy teams must keep their values. If they don't, forceColor[group_id - 1] could pick the wrong colour or go out of range. I also have to check that callers passing group_id now use OCC_TYPE values. A test should pin down the marker colour and mini-base layout for a no-team unit, an allied unit and an enemy unit.